The JSON wrapper models compare their wrapped text without regard to letter case, so values differing only in case, passwords among them, count as equal. Their hash codes are case-sensitive, so equal objects can hash differently and misbehave in dictionaries and sets. Equality should be case-sensitive and agree with the hash.

Today Equals compares the wrapped _jsonString against the other object's ToJson output using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers that differ only in case are equal but can land in different hash buckets. It also means real data differences, such as password text differing only in case, are hidden. I could instead make the hash case-insensitive to match, but that keeps the wrong notion of equality for values where case matters. So I switch Equals to StringComparison.Ordinal and leave the hash as it is.

The comparison stays raw-text, so indentation, whitespace and member order still make otherwise equivalent JSON unequal. The comments that describe case-insensitivity or the hash mismatch become wrong, so I remove or reword them. The same pattern repeats across many wrapper models, so every copy needs the same change. A test should pin down that wrappers differing only in case are unequal, and that identical text gives equal objects with equal hashes.